User databases now use the .alfdb extension (with .alfdb7 files), but the database layer still only recognises the old .obdaria names. With an .alfdb file, the database path is never recorded and the opened connection is not remembered as the current user database, so later code that relies on it fails. Both should work for the new extension.

Right now the constructor that takes an Sqlite connection searches its ConnectionString for ".obdaria7". If it finds it, it cuts sDBPath at p + 9, which is the length of that marker, so the path ends right after the "7". If the cut text still contains "Password", it clears sDBPath. Open separately sets Global.gConn = this when db contains ".obdaria" or ".alfsql". With the new extension, neither test ever matches. So sDBPath stays empty, and Global.gConn is not updated for .alfdb files. The summary comment on Global also names the old extension.

I'll swap the markers for ".alfdb7" and ".alfdb" and update both comments. The substring length has to change with the marker. ".alfdb7" is seven characters, so the cut becomes p + 7. Keeping 9 would pull two characters past the extension into sDBPath. The "Password" check stays as it is.

Open uses Contains(".alfdb"), which also matches ".alfdb7" names, just as ".obdaria" covered ".obdaria7". I should still check whether any code elsewhere still builds or expects .obdaria paths, or whether old files still need to be opened.

Tests should cover three cases. A connection string with a path ending in ".alfdb7" followed by more options should give sDBPath ending exactly at the "7". One where "Password" falls before the marker should give an empty path. Opening an .alfdb database should set Global.gConn.